Two enums have duplicate members. PcmAdmissionDisposition has both Accepted and Admitted, and PcmAuthorizationResult has both Authorized and Granted. So one outcome can be reported two ways, and callers and tests must match on either. I want a single canonical value for each outcome, so checks are unambiguous.

PcmAdmissionDisposition currently carries Accepted alongside Admitted, plus a Rejected that overlaps the more specific Refused* values. PcmAuthorizationResult carries Authorized alongside Granted, plus Preempted and Cancelled. I'm collapsing these to one name per outcome: Accepted for admission and Authorized for publication. The specific refusal and failure reasons stay. The microphone test in EngineMicrophoneTests asserts the retired names after Admit and AuthorizePublication, so it has to move to Accepted and Authorized, or it stops compiling once the members are gone.

I'd rather delete the aliases than mark them obsolete. Keeping them leaves two switch arms for one meaning and invites new code to use them again. Anything that emits or matches Admitted, Granted, Rejected, Preempted or Cancelled still needs a look. That probably means the output admission and authorization paths and any switch or mapping over these enums. The test should pin down that a fresh clip is Accepted, that publication with an empty replacement set is Authorized, and that the operation completes as Fired with the recorded frames equal to the samples.